The attendance screens cannot compare a face terminal's punches or punch photos with what the server holds, because the application has no way to ask the server for them. For a given terminal serial number and time window, it should fetch both, and it should get empty results rather than fail when the server is unreachable.

The API client already wraps endpoints such as `api/company` and `api/license` through `Get`, `Q` and `JsonApi.ToTable`. However, nothing in it asks for a terminal's transactions, so the new HepTransaction and HepTransactionPhoto helpers in `Function` have nothing to call. I am adding two methods, one for punches and one for photos. Each takes a serial number and a start and end DateTime. They query `api/transaction` and `api/transaction/photo` with `sn`, `start` and `end`, with every value passed through `Q` and the dates formatted as "yyyy-MM-dd HH:mm:ss".

The callers are synchronous and expect a DataTable, unlike the nearby methods that return Tasks. So each method runs `Get` in `Task.Run` and blocks on `.Result`. Wrapping it in `Task.Run` keeps the wait off any UI synchronization context, which probably avoids a deadlock. The documentation promises an empty table when the server cannot be reached. That holds only if `Get` and `JsonApi.ToTable` already handle failure that way, which I still need to check. A test should pin down the exact query string and date format, and confirm that an unreachable server gives an empty table rather than an exception.